The CE805M device driver's partial class no longer builds cleanly. Several group-read helpers duplicate reads that the driver already provides elsewhere. Some of them depend on request models, registers or generic group-read types that do not match the model set we build against. Some `using` directives point at namespaces the driver no longer needs. Separately, reading the load relay state sends the request for the wrong relay type, so callers get the output relay's state instead of the load relay's. I want the driver to compile without these duplicates, and I want the load relay read to query the load relay.

The method that reads load relay state builds a `CEAC_R_MWDI_RELAY_ST_FORMAT_2` request from the first meter index, the meter count and a hard-coded relay type. Today that type is `RelayType.OutputRelay`, and the comment beside it says load relay state is always queried that way. That contradicts what the method is for. Other relay types are meant to go through `GetSignalRelayState`, so the load read should ask for `RelayType.LoadRelay`. I'll change the value and fix the comment to match. The rest of the method stays as it is: it builds the command, sends it and parses the answer.

The rest of the file holds several async enumerators that repeat reads the driver already has. One sends a single request for the relay-group index list and yields an index-0 item wrapping the whole response, then one item per meter record; `HEL_ReadRelayGroups` covers the same read. A second does the same with 5-byte records, and `Get_CEAC_R_MWDI_RELAY_ST_EX` covers it. The others send one request per index, each yielded with index 0: comm channels, PARS47 display delay, user passwords and tasks. Besides repeating work, some of these don't match the models we compile against. The comm-channels read relies on `GroupRead<T>` and `*_GR_READ` registers that belong to a different model set. The relay-status repeat passes indexes to a `CEAC_R_MWDI_RELAY_ST_EX` constructor that probably takes none. That is most likely where the build breaks.

I could delete these methods outright. But their doc comments record index conventions, such as the index-0 wrapper item and per-index answers always carrying index 0, which are useful when checking the kept counterparts. So I'll wrap each one in `#if CE805M_REPEATS`, with a short comment naming the method it repeats and, where it applies, why it doesn't fit our models. They stay out of the build by default and can be brought back by defining the symbol. I'll gate only the methods themselves. The record parsers next to them stay compiled, since the kept reads probably still use them: the 21-byte per-meter splitter for group responses, and the 5-byte variant in which 4 meters give 20 bytes. The chunked writers that send at most 10 groups per request also stay.

Gating leaves some `using` directives with nothing to resolve against. In this file I'll drop the BiSync driver and port-primitive namespaces, the `Hes.v2_0` answers, the load-profile request models, `CEAR_METERS` and `CEAR_STARTED_TASKS_GR`. As far as I can tell, nothing left in the file uses them, but the compiler will confirm it. Other parts of the same partial class need the same treatment. There is a repeat of `GetSignalRelayState` whose signal parser isn't defined, a repeat of the password-group read whose answer parser is likewise missing, and an audit read that duplicates `GetMeterInfoAsync`. Those files also carry stale imports.

Before gating, I need to search every caller of the methods I'm excluding. If anything outside the gated blocks calls them, the build will fail. Those calls should move to the kept counterparts, and I'll need to check that the counterparts' index conventions match what the caller expects. I'll also check that nothing relied on the load read returning output-relay state, since that result changes now.

A test should confirm that the load relay read puts `LoadRelay` in the `CEAC_R_MWDI_RELAY_ST_FORMAT_2` command it builds. It should also confirm that the 21-byte and 5-byte parsers still split a response into one record per requested meter, in request order. Beyond that, the project should build cleanly without `CE805M_REPEATS` defined.